The test that drives the salary reports screen (views, bank list with Excel export, the report grid, the beta list with a wages change, print settings) only covers the company whose menu opens FrmSalaryReports. Company SRR74 opens its own copy of that screen, FrmSalaryReportsQ, and nothing exercises it, so a regression there goes unnoticed. I want the same scenario checked for both companies, each on its own staff, with the shared data kept apart. The bank amounts should be compared by value, not by formatting. A step the copy lacks should be skipped for it only.

Today the test is a single Fact. It creates staff 1501 and 1502 with posted salaries and inserts a StaffLatePay row for 1501. Then, on the UI thread, it clicks MnuSalaryReport and works through Forms.FrmSalaryReports using strongly typed members like F.cboStaff, F.MsfReport, F.cmdBank and F.MsfBata. It collects what each grid shows into a list and compares that list with a fixed array, including bank entries written as "VIEWA STAFF=11000.00". It never sets a company, so it only reaches whichever form the menu opens under the default conset.compcode. The SRR74 variant, FrmSalaryReportsQ, goes untested.

I'll turn it into a Theory with one row per company, KPAYR on code 1501 and SRR74 on code 1701, each creating two staff at Code and Code + 1. Inside the UI callback I set conset.compcode to the given company and restore the old value in a Finally block. This matters because compcode is global state, and an exception thrown midway must not leak SRR74 into later tests. I'm assuming the menu handler picks the form from compcode, which is how the copy gets reached. That still needs a look in the handler.

The two forms are separate classes, so typed member access can't be shared. I could write two nearly identical test bodies, but that doubles the maintenance for what is meant to be the same behaviour. Instead I pick the form as a plain Form and reach its controls by name with Controls.Find(Name, True)(0), returned as Object so late binding handles .Value, .Items and the grid calls. Where a grid is used repeatedly (MsfReport1, MsfBata, MsfBetaAbstruct) I cast once to C1FlexGrid for readability. This relies on the copy keeping the same control names. If a name differs, Find returns an empty array and the test fails loudly, which is what I want.

Both runs insert into the same database. The name filter previously kept anything containing "VIEW", so each run would also pick up the other company's staff. I give the staff names a prefix, K or Q, and filter with StartsWith(P & "VIEW"). The beta-list row lookup and the abstract check use the prefixed name too. The Xls file name and the final SQL check on StaffLatePay use Code, so the two runs don't clash on disk or in the table.

Two differences between the forms need handling. The bank grid may format the amount differently in the copy, so I compare Val of the cell and expect "=11000" and "=7000" rather than a fixed decimal string. The cmdReport / Msf step belongs only to the KPAYR form, so I run it and record its names only when Company is KPAYR. The expected list then has to follow the same rule. It starts with six copies of the both-staff-plus-TOTAL string, then the bank entry, then the report names only for KPAYR, and ends with "True", "True".

The test should confirm that, for each company, all six views list both prefixed staff and TOTAL. It should check that the bank list shows the right amounts and the Excel file is written, and that the report grid matches on KPAYR. It should also check that editing the beta wages to 75 shows up in the day-wise abstract and is stored in StaffLatePay for that company's staff, and that print settings offer more than one paper size.